When a permission set id cannot be found, the audit hierarchy builder and the cached permission-set lookup fail with unhelpful errors such as null-reference or missing-key exceptions. The audit path should raise its clear "Could not find permissionSet" error, and the cached lookup should return nothing for an unknown id instead of crashing. Callers can then handle missing or deleted permission sets properly.

In the audit hierarchy method I fetch the permission set with GetPermissionSet and then immediately wrap it in a new Membership.VGPermissionSet before checking for null. If the id is unknown, that wrapping probably fails first, so the intended VGInvalidActionException naming the id is never reached. I can fix this by moving the wrapper construction below the null check. Nothing else in that method needs to change.

The cached lookup has two paths. In the first, after the re-check I read tempPS.Id without checking tempPS for null, and I re-test psId rather than the key I am about to add. Then the lstPermissionSetsCache[psId] indexer throws if nothing was cached. I'll guard on tempPS being non-null, key the check on tempPS.Id, and use TryGetValue so ps stays null for a missing set. In the second path, the load is wrapped in a try with an empty catch, yet the indexer still runs afterwards. If the load failed or found nothing, that read throws. I'll read the cache only in the else branch, where the entry is already known to exist. I assume the try block sets ps itself, but I need to check that. Tests should check that an unknown id gives VGInvalidActionException from the audit method, and that the cached lookup returns null on both paths while known ids still come back from the cache.